When the driver utility script sits beside the program but cannot be started, for example because it is not executable, the program prints "status: failed" without saying why. The process also exits with code 0, so callers and scripts cannot tell that anything went wrong. The reason for the failure should appear in the output, before the status line, and the process should exit with code 1 in this case. This should be covered by a test that checks both the output and the exit code.

Today the program swallows every exception in a bare catch in Main. It sets nRetValue to -1 and returns, and the finally block prints "status: failed". The comment there says the process exit code is never set from nRetValue, so a failure to launch the script leaves the exit code at its default. The exception's message is thrown away. If the script exists but cannot be run, the user sees only the status line. I plan to catch the exception as a variable, write its Message to the console, and set Environment.ExitCode to 1. The finally block still prints the status after that. I will update the comment to say the exit code is set only when an exception is caught. I am not mapping every nonzero nRetValue to an exit code here. The other failure paths, such as the missing-script message, have their own output that existing tests pin, so I am keeping this change narrow.

The test helper Run is static and returns only stdout. It needs to record the exit code too. I will make it an instance method that stores pProcess.ExitCode in a field after WaitForExit. xUnit creates a new test class instance per test, so the field does not leak between tests.

For the test, I remove the execute bits with File.SetUnixFileMode, leaving only user read and write, and run with "-i". I do not pin the exact wording, because the exception text probably varies by platform. I only assert that the output contains the script path, ends with "status: failed" plus a newline, and that the exit code is 1.